The trigger wiring in the scenario scripts uses throwaway local names like te1, te2 and t1. These say nothing about which trigger each variable holds, so the Start methods are harder to read and check. Each variable should be named after the trigger it wraps.

In DefaultPart9's setup, three TriggerEvent components get subscribed. The gold trigger's event, held in te, goes to OnTriggerEnter2D. The beforeEndTrigger's goes to OnBeforeEnd, and the endTrigger's goes to OnBesideEnd. Those last two sit in te1 and te2, so I have to look back at the GetComponent call to know which trigger each one is. I'll rename them beforeEndEvent and endEvent to match their source objects. I'll do the same in the sibling scripts: blockTriggerEvent in DefaultPart1 and beforeEvent in DefaultPart5. The first variable, te, stays as it is in both DefaultPart9 and DefaultPart5.

This is a rename of local variables only. Subscriptions, handlers and ordering all stay the same, so behaviour cannot change. The names are method-local, so no other code can reference them. I could inline the GetComponent calls instead, but keeping a named local keeps the pattern consistent with te. No new test is needed. Entering each trigger should still fire the same handler as before.